When a dragon list page gets fewer dragons than before, the leftover token elements from the previous page stay visible, showing stale dragons. Also, when the token list is rebuilt because its size doesn't match the items-per-page count, the old token game objects linger in the scene. Pages should show only current dragons, and discarded tokens shouldn't pile up.

Right now the Dragons setter loops from 0 to the smaller of ViewModel.ItemsOnPage and value.Count, fills each element, and calls NGUITools.SetActive inside that same loop with the condition i < value.Count. That condition is always true there, so elements are only ever activated and never hidden. If a page had 12 dragons and the next has 5, elements 5 onward keep showing old data. I'll keep the fill loop as it is and move the activation into its own loop over all of _dragonTokenViewItems, so every element past value.Count is deactivated. One thing to check is whether _dragonTokenViewItems can hold fewer entries than the fill loop indexes. That depends on how tokens are created elsewhere, so I'll look at that.

Separately, TryClearTokens detaches OnDragonClick and clears the list when its count isn't ItemsOnPage, but it leaves the game objects alive. Those orphans probably stay under the grid and get laid out by Reposition. So I'll also destroy each token's gameObject before clearing. I'll update the doc comments to match. A test should check that going from a full page to a shorter one leaves exactly value.Count elements active, and that a count mismatch destroys the old objects.